The junction-building code checks repository calls against its own junction status value, not the repository's own result codes. It also relies on bare magic numbers: -3 for "data not yet arrived", Int32.MinValue for the "not enough data" sentinel, 7 for the distance trimmed off the last covered link, and a spelled-out maximum int. It works only because the numbers happen to line up. Anyone changing either set of codes could silently break route coverage and rolling-route handling. Each check should state its intent using the owning component's named values, with no change in behaviour.

Right now the junction builder starts `stat` at `ST_CREATED`. Every result of `m_repository.fillLink` and `fillSegmentWithNames` is then compared against that same `ST_CREATED`. That constant belongs to the junction's own status vocabulary, alongside `ST_ERR`, `ST_NO_DATA_ROLLING` and the like, which this method returns to its caller. It is not what the repository promises to return. The code works only because the repository's success code is numerically identical to `ST_CREATED`. I still need to confirm that `RepositoryError.SUCCESS` really carries that value, so that swapping the comparisons is a pure rename.

The same mixing shows up near the end of the main loop. When no destination is found, the code checks `stat == -3` to decide whether to report `ST_NO_DATA_ROLLING` rather than reset. That -3 is the repository saying data has not arrived yet. I'll use `RepositoryError.DATA_NOT_ARRIVED`, after checking it is -3. Likewise, the result of `InstUtil.getLogicNameSegID` is compared with `Int32.MinValue`. `InstUtil` already exposes `NOT_ENOUGH_DATA` for exactly that sentinel, so the comparison should name it. In the coverage-extension code, `m_lastLinkCoveredDist = lastSegLength - 7` hides a tuning value. It belongs in `InstConf` next to the other distance thresholds, as `DELTA_DISTANCE_ON_LAST_COVERED_LINK` with value 7. `UNLIMITED_COMP_DIST` is written as a literal 2147483647; `int.MaxValue` says the same thing readably.

I'm keeping the two vocabularies separate rather than aliasing one to the other. I could declare `ST_CREATED` as equal to the repository success code, or keep comparing against `ST_CREATED` and add a comment. That would cement the coupling I'm trying to remove. Repository results stay in `stat` and are compared with `RepositoryError`. Junction outcomes stay in `retStat` and `tempStat` with the `ST_*` values. The initial value of `stat` changes to `RepositoryError.SUCCESS` for the same reason: it is a repository result slot.

The edge cases are the value-equivalence checks. If any of the named constants differ from the literals they replace, behaviour changes quietly. That covers `SUCCESS` versus the old `ST_CREATED`, `DATA_NOT_ARRIVED` versus -3, `NOT_ENOUGH_DATA` versus `Int32.MinValue`, and the new delta versus 7. The rolling-route branch matters most. It reads `stat` after the loop may have broken out on a failed `fillLink`, so the last repository code decides between `ST_NO_DATA_ROLLING` and a reset. Early loop exits and the `discardJunction` refill path also depend on `fillLink` failures being detected exactly as before.

This is part of a wider cleanup of literals in the instruction package, and the neighbouring files get the same treatment. `InstUtil` gets road-type, junction-type and name-offset constants, and the instruction builder gets the U-turn merge distances and `ST_NO_DATA_ROLLING`/`ST_BORDER` checks. Those depend on the `InstConf` and `Junction` constants existing with matching values. I should look over any remaining callers of `m_repository` elsewhere for the same `ST_CREATED` comparison, since they would carry the same latent coupling.

Tests should pin down that nothing moves. They need to build a junction over a route where the repository succeeds throughout, and one where `fillLink` reports data-not-arrived with rolling routes and a full route available. The second should yield `ST_NO_DATA_ROLLING`, not a reset. A case where `getLogicNameSegID` returns the not-enough-data sentinel should give `ST_ERR`. A coverage extension ending inside the last segment should leave `m_lastLinkCoveredDist` at the segment length minus the configured delta. A small assertion on the constant values themselves would catch future drift between the two code sets.